Several places that fetch the TIFF filter from ImGearFileFormats.Filters pass a bare integer cast to ImGearFormats, namely (ImGearFormats)20, instead of a named format. A reader can't tell from the code which filter is being requested, and a typo would go unnoticed. The same pattern appears elsewhere in the codebase for other formats. The wanted outcome is that these lookups name the format they want, with unchanged behaviour, so the code is easier to read and review.

In this file there are four spots that call ImGearFileFormats.Filters.Get((ImGearFormats)20) and cast the result to SCC. One reads metadata from a stream into a tree (AZ). One reads metadata when none is supplied. One checks whether a stream holds a supported model through tiffFilter.JP. The last sets GF and FF when HF is QOB.B, QOB.C or QOB.YI. Every one of them uses the filter as a TIFF parser: it calls RP to get an SCC.TagWriter, or it reads an SCC.FCC header. So the magic 20 is clearly meant to be the TIFF format. The problem is only readability: nothing in the call says "TIFF". I plan to replace each cast with ImGearFormats.TIF.

Other approaches are possible. I could add a local constant, as one related file already does with TiffFormat, or wrap the lookup in a helper. A local constant still needs a value, though, and the enum member already carries the name, so using it directly is the smallest change. A helper would also be a larger refactor than this task needs. The double cast (SCC)(object) and the surrounding calls stay as they are. This has to be a pure rename with identical runtime behaviour, which relies on ImGearFormats.TIF equalling 20. I should confirm that against the enum definition before relying on it. I also want to make sure no other casts to 20 remain in this file.

Other files follow the same pattern: 20 for TIF, 45 for JP2, and a few others such as DCX, DOCX and PPTX. They should be converted in the same sweep, each checked against its enum value. No new test is really required, since behaviour doesn't change. At most, a test could assert that ImGearFormats.TIF equals 20, which pins the assumption the rename depends on.